Our C# sources mix two spellings of the same string type: some declarations and calls use the `String` type name while others use the `string` keyword. The verification provider, the catalog and update domain code and the update package model all lean on `String` in constants, parameters, return types, properties and static calls such as `Format`, `Equals` and `IsNullOrEmpty`. Please make these files use the `string` keyword consistently so the code reads the same everywhere and style checks stop flagging it. Nothing about how hashing, signature checks, catalog lookup or update handling behaves should change.

Today `VerificationProvider` declares its `PUBLISHER` constant as `String`. `VerifyHash`, `ComputeHash` and `IsTorritixSigned` take `String` parameters and `ComputeHash` returns `String`, and every static helper goes through the type name: `String.Equals` for the hash and publisher comparisons, `String.IsNullOrEmpty` to fall back to SHA256, `String.Format` for the exception and log messages, and `String.Concat` to build the hex digest. The companion files follow the same habit. `CatalogDomain` has `String` constants, parameters, a `(String[])` cast and `new String[0]`. `Updates` uses it in `MapHash`, `TryDeleteFile` and `CheckPathIsCanonicalized`. `TorritixUpdatePackageInfo` types just over half of its properties as `String` or `List<String>`.

Nothing here is broken. `String` and `string` compile to the same `System.String`, so the need is only consistency. The rest of the codebase and the usual C# style preference favour the keyword. Mixing the two makes reviews noisier and keeps the predefined-type analyzer complaining.

I am applying the keyword in both places where the analyzer distinguishes them: in declarations (fields, constants, parameters, return types, properties, array and generic arguments) and in static member access like `string.Format`. Converting only the declarations would still leave the member-access warnings and an uneven look. I'm not suppressing the rule or writing out `System.String` everywhere, because either way just moves the inconsistency elsewhere. The conversion is purely mechanical. The string literals stay as they are, including the "SHA256" fallback, the publisher name and the log and exception texts. So do the comparison modes, `StringComparison.OrdinalIgnoreCase` in `VerifyHash` and for the publisher check, and `Ordinal` in `CheckPathIsCanonicalized`.

There are a few edge cases to watch. `using System;` must stay, because these files still use `StringComparison`, `ArgumentException`, `DateTime` and `Uri`. I only replace the standalone identifier `String`, never text inside other names like `StringComparison` or `StringComparer`, and never words inside comments or quoted messages. If some class had a member literally named `String`, the keyword form would actually remove an ambiguity rather than create one. The `(string[])` cast on `Settings.General.CustomCatalogPaths` converts exactly as before. Public signatures such as `VerifyHash(string, string, string)` and the package properties keep the same metadata, so callers and any serialization of `TorritixUpdatePackageInfo` are unaffected.

Beyond the files I'm editing here, other files in the project probably use `String` the same way and should get the same treatment in this pass. I still need to search the solution to find them rather than assume the list is complete. It's also worth checking whether an editorconfig or analyzer severity should be raised afterwards so the mixed spelling doesn't creep back in.

For testing, the existing behaviour should be pinned rather than the spelling. `ComputeHash` should keep returning lower-case hex, and `VerifyHash` should still match regardless of case and surrounding whitespace in the expected hash. An unknown algorithm name should still throw `ArgumentException`, and `MapHash` should still default to SHA256. The `IsTorritixSigned` outcomes for unsigned and mismatched-publisher files should stay as they are, and `CheckPathIsCanonicalized` should still accept inner paths and reject escaping ones. Beyond that, a clean build with no predefined-type warnings in these files is the main evidence that the change is complete.